The tests compare warnings and prompts against hard-coded, unaccented Spanish literals, some truncated with "...". Now that the module's messages are properly localized and accented, these tests should check against the module's actual message text. Otherwise each wording fix makes them fail for no real reason.

Right now the tipo-de-hora deletion test checks that exactly one warning starts with "El tipo de hora seleccionado no se puede eliminar". It only checks the prefix, so it doesn't verify the real message, and it stops matching as soon as the wording or accents change. The sibling tests have the same problem with truncated literals such as "El usuario que ha abierto sesion no tiene permisos sobr...". Those truncated strings look like placeholder text, and the messages are probably now in the module's resources.

I'll compare against the resource property directly, Resources.FConfiguracion_ElTipoDeHoraSeleccionadoNoSePuedeEliminarPorqu_Etc, and switch the check from StartsWith to equality. That needs a using for Modulo_ControlPresencia.Properties. I'm not copying the accented text into the test, because a copy would drift every time a translator edits the text. The test should still require exactly one matching warning, and it should still confirm that the counter code C_HNO and the Nocturnas and ID -1 rows survive. The other test files get the same treatment. Where a test checks an option label or an apartado name, I'll use the accented literal instead.